When e-filing fails in the filing dialog, the progress area still says "Complete" and both progress bars jump to full. A user can easily read that as a successful submission. The dialog should show the completed state only when filing actually succeeded. Separately, the progress timer's updates should run on the dialog's UI thread.

Right now the finally block after calling the efd delegate always sets labcur to "Complete" and fills progcur and progtot to their Maximum. That happens even when the delegate threw and the catch block handled the exception. The fix is a local flag that I set only once this.efd(this) returns normally. The "Complete" text and full bars then sit inside that flag's check. The rest of the finally block still runs unconditionally: re-enabling butclose, stopping progt and ProgressLoop, and resetting the cursor. bEFile stays disabled either way. On failure the label and bars simply keep whatever the delegate last set, which I think is acceptable.

The progt timer is a System.Timers.Timer, so its Elapsed handler ProgTEventHandler probably fires on a thread-pool thread and touches controls from there. Setting SynchronizingObject to the form marshals those callbacks onto the UI thread. That is simpler than adding Invoke calls inside the handler. A test should make the delegate throw and check that the label does not read "Complete" and the bars are not at Maximum, while butclose is enabled again.